When the test environment's background UI thread fails while starting (for example, creating the Control or its handle throws), the test setup waits forever on the ready signal and the suite hangs. The wanted outcome is a prompt, clear setup failure that carries the original error.

Right now the constructor starts an STA thread named "UI". That thread creates a Control, forces its Handle, sets `ready`, and enters `Application.Run()`. The constructor blocks on `ready.Wait()` and then uses `control` as the invoker. If `new Control()` or the handle creation throws, `ready.Set()` is never reached. The exception ends the background thread and the waiting constructor blocks forever. I want that failure to reach the caller instead.

I'll catch the exception inside the thread and store it in a local `startError`. `ready` gets set either way, and the thread only calls `Application.Run()` when startup succeeded. After the wait, the constructor throws an InvalidOperationException that wraps `startError`. That way the real cause shows up as the inner exception, and `invoker` and `Addin` are never set up on a dead thread. I'm not putting a timeout on the wait, because a timeout would hide the cause. Because the stored error is checked only after `ready` is observed, the constructor sees the value the thread wrote. A test should make startup throw and check that the constructor fails quickly with that inner exception, rather than hanging.